The importer panel can bring in textures and models, but a sky picture picked in slot 9 is never copied into the project. It should be copied on its bang into Material\HDRI, with a preview copy in Material\HDRI\Prev, so that the player's sky and the sky picker can find it.

Today the importer panel does three things. The texture importer fills the Material folders. One FileCopier, __p_G8mRwq1PzcYkT3LhdVnsa4, copies the picked model. An XMLWriter writes the model's settings next to it. Nothing acts on importer path 9 or bang 2, so a picked HDRI goes nowhere. I'll build the target name from the picked file's name and extension, put it under projectFolder\Material\HDRI\ and under that folder's Prev\ subfolder, and fire both copies on hdriImportBang. The second copy should not be a separate pass inside one copier. Each FileCopier keeps per-instance state across frames, so I'm adding two new copier fields, __p_Hd4RkPq8WnT2sVx6LcJm9B and __p_Pv7YtK3eQz5NwG1hMb8XrA.

Each new field has to be wired in everywhere the model copier already is. That means creation with Sub, CreateDefault, disposal, the copy-from-other assignment, the GetValueOrExisting restore, the constructor parameters, the equality check, and this key lookup. If I miss one, the copier state gets lost or stale. Whether the HDRI and Prev folders exist before the copy still needs a look. A test should check that both target paths match the source name and extension, and that nothing is copied when bang 2 is false.